The room-door generation code wraps the chosen colours in explicit Token casts even though they are probably already Token values. The noise obscures intent and would hide a real type mismatch if the colour fields ever changed type. Assignments should read as plain same-type assignments.

Both door-building routines fill a four-element Token array. The slot at index (int)_direction gets _color. In the two-colour variant, the slot at (int)_direction1 gets _color1. Every other slot gets TokenHandle.getRandomColorBut(_randomGenerator, _color). The two chosen colours are stored through an explicit (Token) cast. The random-colour branch needs no cast, which suggests the colour fields are already Token. Before dropping the casts I still need to confirm that _color and _color1 are declared as Token in this class. If either were an int or another enum, removing the cast would not compile, or would need an explicit conversion kept on purpose.

I am keeping the change minimal. I leave the casts on _direction and _direction1, because those really do turn a direction into an array index. Loop bounds, the index checks and the random-colour fallback stay untouched, so the door layout is unchanged. A test should build both kinds of room with a seeded generator and check two things. First, doors[(int)_direction] equals _color, and in the two-colour room doors[(int)_direction1] equals _color1. Second, the other slots hold a colour other than _color.